The match horse info panel has three display problems. First, when a horse has an arousal level, the texture is set on the arousal object even if that object is missing, which can crash the panel. Second, the stamina, sharpness and guts horseshoe indicators all show the speed potential value instead of their own. Third, refreshing the panel for a female horse stacks another female line decoration onto the background every time. Each indicator should show its own stat, the arousal badge should only update when it exists, and a female horse should get exactly one decoration.

In MatchHorseInfo, two branches of the arousal logic already null-check this.arousal_ before calling SetActive(true). Right after that block, though, they call this.arousal_.GetComponent<Renderer>() to assign a texture taken from arousal_textures and indexed by horseData_.mLimitLv. That call sits outside the check. When the arousal object is unassigned, the guard does no good and the code throws on the next line anyway. The fix is to move the texture assignment inside the existing if, so activation and texturing happen together and both are skipped when there is no object. I am not changing the index logic. Whether mLimitLv can go beyond the texture array is a separate question that probably needs a look, but it is outside this change.

The potential shoes are set in two places, and each does the same thing. It computes four boosted flags and then calls HorseInfoPopup.setPotential four times, once each for speedShoes_, staminaShoes_, sharpShoes_ and gutShoes_. The digital value is fetched with the right index (0, 1, 2, 3), but the last argument, GetPotentialval(horseData_, 0), uses index 0 in all four calls. So stamina, sharpness and guts get the speed value for whatever that parameter controls. This is clearly a copy-paste slip. The fix is to pass the same index to GetPotentialval that is already passed to GetPotentialDigital. Both call sites need the fix, because they are duplicated code. I am not merging them into a shared helper, to keep the change small.

For the female line, when mSexType != 1 the code instantiates femaleLinePrefab_, parents it under back_'s transform, and sets its localPosition to HorseButtonUI2.FemaleLinePos. Nothing stops this from running again when the panel is set up for another horse or refreshed. Each pass adds another copy. I see two possible fixes. One is to keep a reference to the spawned instance in a field. The other is to check the children of back_ before spawning. A new field would also need clearing and lifecycle handling. Checking for an existing child named "HorseFemaleLinePrefab(Clone)" is local and self-contained, and it matches the name Unity gives an instantiated prefab. That relies on the prefab asset actually being named HorseFemaleLinePrefab, which I should confirm on the prefab assigned to femaleLinePrefab_. FindChild only looks at direct children, and that works here because the instance is parented directly to back_.

One edge case is left open. When a female horse's slot is reused for a male horse, the else branch decides what happens to an existing line, and I am not changing it. It probably needs a look to make sure a leftover line gets hidden or destroyed. The new check only prevents duplicates. It does not handle removal.

No other files need changes. GetPotentialval and setPotential are only called with different arguments, and their signatures stay the same.

For testing, I would build a horse whose four potential values all differ. Then I would check that each shoe widget receives its own value in both code paths. I would run the female horse setup twice on the same panel and confirm that back_ has exactly one female line child. I would also run the arousal branches with arousal_ unassigned and confirm nothing throws, and with it assigned, confirm that the texture matches arousal_textures[mLimitLv].